Backup file names are built from the Persian date plus the time, but the hour, minute and second are not zero-padded. At 14:05:07 the name ends in "1457", so different times can produce the same suffix, and names do not sort in time order. The automatic backup name also reads the clock several times, so its parts can come from different seconds. Both the automatic backup name and the name offered in the manual backup prompt should carry a fixed six-digit HHmmss time. Separately, the manual backup form should be released once it closes.

The backup path builds its name from Public.PublicVars.publicDBName, the Persian year, and the month and day. The month and day are padded to two digits by hand, and the time follows as plain Hour, Minute and Second ToString() calls. The comment there even gives the example: database "Acc" on 1398/4/9 at 14:05:07 yields "Acc-13980409-1457". Because single-digit parts lose their leading zero, the suffix has a variable length and is ambiguous. For instance, 1:11:15 and 11:1:15 both become "11115". Every part also calls System.DateTime.Now again. If the second, minute or day rolls over between calls, the name mixes two moments. The manual prompt path that builds noteName for GetBackupDialog has the same unpadded time.

For the automatic name, I take one reading into a local backupTime and derive the day, month, year, hour, minute and second from it, so the name describes a single instant. I format the time parts with ToString("00") rather than copying the hand-written length check used for value and value2. It is shorter and gives the same two digits for values 0 to 59. I leave the existing day and month padding as it is. In the noteName path I apply the same ToString("00") formatting, so the prompt proposes a name in the same yyyyMMdd-HHmmss shape. I rewrite the comment above the note name so the example reads "Acc-13980409-140507" and says the parts come from one clock read.

Unrelated but nearby, the branch that opens Public.BackUPDBManual with ShowDialog never releases the form afterwards. A form shown modally is not disposed automatically on close, so I call Dispose right after ShowDialog returns.

A test should fix the clock at 1398/4/9 14:05:07 and expect the suffix "140507". It should also check midnight, which should give "000000", and a time like 09:09:09, which should give "090909". The time part should always be exactly six digits.